The phone button in the HUD gives no way to tell whether the phone feature it opens is currently on, so other code and the button's own visuals cannot reflect that state. The button should expose whether its phone component is on and be settable from outside.

Right now the button wires up its press handling in Bind by looking up the "container" element with a query by name, while its other parts (_background, _icon, _indicator) are held in [Bind] fields. Nothing on the button records whether the phone component it opens is currently on. The surrounding panel code is being reworked (the shop now uses UIShopOffersCollection, and views come from _views.GetPage), and callers will probably want to mark the button's state as tabs open and close.

I'll add a public IsOn property with a plain getter and setter. For now it only stores the value; any visual response can follow later. While I'm in here, I'll make the container a [Bind] field like its siblings and attach the PressManipulator through it, so the button stops looking up a child by name at bind time. Moving to a field relies on the binding filling _container before Bind runs, as it presumably does for the other fields. If "container" fails to bind, this probably fails in a different way than the old query did, so that needs a look. A test should confirm a press still reaches OnPress and that IsOn round-trips.